Signing a file again into an output folder that already holds its signed output silently replaces that output. If the new attempt fails, for example because the signer's certificate is revoked, the earlier good signature is lost without the user being asked. The signer should ask before overwriting an existing output and keep it when the user declines.

Right now signFile in the sign panel picks a manager, sets its fields and signs straight into the output folder. It never checks whether the signed file, or the copy of the document placed beside a detached signature, is already there. So a re-sign replaces or drops what was there, even when the re-sign then fails. I want a small method on FileDataIO that builds the same paths openSignedFile and openCopyFile use. It returns the signed path if that file exists, otherwise the copy path when copy is set and that file exists, otherwise null. signFile asks before it does any work. It runs in a background worker, so the MessageBox has to go through bw.NotifyLock, with a direct call when bw is null. Anything but Yes marks the file ERROR with the "nameExists" text and returns FAIL.

The test fixture's out folder survives between runs and the signer now asks before overwriting, so it has to be wiped at setup. The test signs once and keeps the bytes. It then re-signs with the revoked cert and answers No. It checks that exactly one dialog opens, that the result is FAIL, and that the earlier output is byte-identical.